Customer account (cari) transaction types are written as bare strings like "tahsilat" and "borc" wherever a refund, a sale cancellation or a collection posts to a customer's account. A typo in any one of these only shows up at runtime, when the repository rejects the type, and by then the refund or cancellation has already gone through. The transaction type names should be defined once and used the same way in every form.

In this form, the partial refund path looks up the customer for the sale with FindCustomerIdBySale, and the sale cancellation path falls back to it when no customer is already known. If one is found, they call _customers.AddTransaction with the literal "tahsilat" to credit the customer back. Any exception from that call is caught, and ThemedBox warns the user to enter the collection by hand from the customer screen. AddTransaction itself checks the type against "borc" and "tahsilat" and throws ArgumentException otherwise. So a misspelled literal would not corrupt data, but it would always land in that manual-fix warning, after the refund or cancellation is already saved.

I'm switching these call sites to the shared CustomerTxnType.Tahsilat constant. The collection form and the repository's own validation use the same constant, so a typo becomes a compile error. AddTransaction keeps its string parameter rather than taking an enum, so the stored values stay "borc" and "tahsilat" with no migration needed. Other callers that still pass literals, such as wherever debt ("borc") is posted on a credit sale, probably need the same treatment and are worth a search. A test should check that the constants equal the exact strings the database holds, and that refund and cancellation still write a tahsilat row for the sale's customer.